The framework beam file (summary comment "框架梁") in UtilityBeam imports a long list of Snowe sub-namespaces that it probably does not use. This clutters the file, obscures its real dependencies and may block moving or removing those namespaces. Only the imports it actually needs should remain.

The framework beam file opens its namespace with a block of using directives. Besides Mydity, Grand, Snowe and Etable, it pulls in sixteen Snowe sub-namespaces: Extensions, Strings, Codings, Maths, Verifys, Linqs, Windows, WindowInteros, WindowLogs, Serials, Messages, UndoRedos, Datas, Worlds, Threads and ThreadSections. I believe none of their types are referenced in the file. The same cleanup is happening across the solution. Other files drop Snowe.Revit, Snowe.TwoDimensional, Snowe.UteBeam.DATEBASE, Grand.Snowe, and aliases such as Snow = Snowe.Snow and Dimension = Snowe.Dimension. One call site goes from Snowe.JieTouType.GetInitJieTou to plain JieTouType.

I will delete the whole block and keep the root Snowe import. I am not adding fully qualified names in the code, because any type the file really uses should resolve through the remaining imports. The risk is an extension method or type that only becomes visible through one of these namespaces. If the build fails, I will bring back only that one directive. The check here is that the project compiles and beam creation behaves as before. This edit changes no logic, so there is nothing new to assert in a test.